On the account types grid, the save/delete handler is an async void method with no error handling. If the service call fails, or a dictionary lookup misses its key, the exception escapes the handler unreported and can take down the circuit, and the user gets no useful message. Also, when a duplicate name or foreign name is rejected, the toast appears but the grid still goes ahead with the save action. Errors should reach the page's usual error display, and a rejected duplicate should leave the edit unsaved.

ActionBeginHandler is async void. It handles Save (Add or Edit) and Delete by calling AccountTypesService, refreshing AccountTypesGrid and showing toasts. Some messages come from ATDictionary with an indexer, such as "Data was deleted successfully", and that lookup throws if the key is missing. Nothing catches exceptions from the service or from these lookups. Because the method is async void, nobody awaits it, so the exception never comes back to the grid or to any caller in a way that can be handled. The doc comment already admits this.

I'll wrap the whole body in try/catch and pass the exception to the cascading Error component through Error.ProcessError(ex, _languageHelper.IsRTL). That is probably the pattern other pages use, and it keeps RTL-aware messaging. Changing the signature to return Task might be cleaner, but the event wiring expects this shape, so a catch inside the method is the lower-risk fix. I'll also update the summary comment to match.

The duplicate checks return early after the error toast, but Args.Cancel is never set, so the grid probably carries on with the edit action. Setting Args.Cancel = true before each return stops that. One caveat remains: the handler is async void, so the grid may read Cancel before the first await. These branches set it before any await, so it should take effect. A test should confirm three things: a duplicate on Add or Edit cancels the action and shows the toast, a throwing service call reaches Error.ProcessError, and a missing dictionary key on delete is routed there too instead of crashing.